The achievement panel keeps the unlocked achievement's completion percentage in a private field named `procentInt`. The name is misspelled and misleading, because the value is a float, not an int. I want it renamed to something clear and correctly spelled so the animation code is easier to read and maintain. Behaviour must not change in any way.

`AchievementPanel` stores the value passed to `Init` as `procAchievement` in a private float called `procentInt`. The `Animation` coroutine assigns it after the 1.5 second wait. It is then read in three places. It sets the fill limit as the value divided by 100. It writes the exact percentage text once the stepped fill loop ends. It decides whether to swap the number for the cup, which happens only when the value equals exactly 100. "Procent" is a misspelling, and the "Int" suffix contradicts the float type. A reader could wrongly assume integer division or an integer comparison.

I'm renaming the field to `achievementPercent` and updating all four uses. It is private, so nothing outside the class can refer to it. I'm leaving the parameter name `procAchievement` alone to keep the change narrow. The existing comments already describe the fill overshoot (37 can end at 0.38 and briefly show 38%) and the exact-100 check, so they stay as they are. This is a pure rename. A test, if any, should confirm that the ring still fills to the expected amount, that the final text still shows the exact value, and that the cup appears only at exactly 100.